The viewport has a separate select mode that sits alongside the wall, opening and floor-load drawing modes and blocks drawing clicks whenever it is on. We want that mode gone, so only the active drawing mode decides whether a click on the plan draws.

Today OnMouseLeftButtonDown in MyModel calls the base handler and then returns early if select is true, or if none of drawingLine, drawingFin or drawingPolyLine is on. A drawing click is therefore dropped whenever select is set, even with a drawing mode active. The class summary also says that while select is on, clicks only select. Since we are dropping that mode, I take select out of the early-return test. The guard then checks only the three drawing flags. The base call still runs first either way, so whatever selection the underlying Model does on its own is left as it is. I cut the sentence about select from the summary as well.

The select field and whatever sets it, probably toolbar or menu handlers in MainWindow, still need a look, since leaving them would leave a switch that does nothing. I should also check that turning a drawing mode on or off no longer depends on select. A test should pin down two things: a left click with any one drawing flag set reaches the drawing path, and a click with no drawing flag set returns without adding a wall, opening or load.